On Mono, pressing Escape in the birthday-reminder form doesn't close it once the focus is in the grid's cell edit box, and the same goes for Enter in the maximum-item form. The existing workaround only catches the key when the grid itself has focus. Both forms should close reliably from anywhere in them.

Right now the birthday form hooks PreviewKeyDown on dataGrid1 and marks Escape as an input key, so the grid passes it on to dataGrid1_KeyDown. That only helps while the DataGrid control itself holds the focus. When a cell is being edited, its edit box has the focus. Mono's DataGrid and that edit box consume the key before any KeyDown fires, so the handler never runs and the form stays open. Adding the same hook to the edit box would be brittle because the box is created internally.

Instead I'll override ProcessCmdKey on the form. It sees the key before any child control's KeyDown fires, whichever child has focus. From there I call the form's Form生日提醒_KeyDown with a KeyEventArgs built from keyData, then return base.ProcessCmdKey so other keys are handled as usual. Because keyData can carry modifiers, KeyCode is still the field to check. Formmaxbj gets the same treatment for Enter.

The UI tests need to change with this. They currently send the key to the grid. Instead they should wait until some control other than the grid has the focus, send the key to that focused control, and then check that the form closes.